In the Apache virtual host dump parser, two local names in Parse make the code harder to read. The result list is called out_, which says nothing about what it holds. The variable holding the address from a NameVirtualHost header is called puertoActual ("current port"), even though it holds an address, not a port. The port is parsed separately from the named match. I want these names to say what the values are, so the parsing logic can be followed without second-guessing, and I want behavior to stay exactly the same.

Parse keeps a list, out_, that collects every ApacheVirtualHost it reads and returns it. It returns the empty list early when the dump is null or whitespace. When a NameVirtualHost header matches, it stores the header's "addr" group in puertoActual and resets aliases. Named entries that follow use that value as the host's address, falling back to "*" when it is null. They take their port from their own "port" group. A simple line clears puertoActual and aliases and builds its record from its own addr and port. So puertoActual is really the current address, and calling it a port invites someone to pass it where a port is expected.

I am renaming out_ to vhosts and puertoActual to direccionActual, which keeps the Spanish naming already used nearby, such as enSeccion and NombreDe. I am not restructuring the loop, for example by pulling the header state into a small type. The logic reads fine once the names are honest, and a rename keeps the review trivial. The same cleanup is happening in other files, such as the Sophos request builder and the file reload installer, where misleading locals are being renamed as well. This keeps the effort consistent.

Every use of both names has to move together: the declaration, the early return, both Add calls, the header assignment, the reset on simple lines, and the final return. A missed spot would simply fail to compile, so there is no silent risk. I am leaving the ?? "*" fallback and the InvariantCulture parsing untouched. Existing tests should pass unchanged. If they do not already cover it, one test should pin down that a named entry under a header gets the header's address, that one with no preceding header gets "*", and that a simple line clears the carried address for later entries.